When depth writing is toggled with frustum culling disabled, the splat material's depth settings barely change. Both branches set the first depth property to 1, and the aux material sits in the same render queue as the splats. Toggling should switch depth write and the depth test. The aux pass should draw just ahead of the splats.

Right now, when FrustumDisabled is set, the method writes PropertyId23 as `_zwrite ? 1 : 1`. Both branches give 1, so that property can never turn off. PropertyId24 gets 1 or 7, and probably neither is the compare function intended for splats. The aux material's renderQueue is set to ServerPortPrimary minus 0, which ties it with the main material's queue. That leaves the draw order between the two passes undefined. When culling is enabled, the code goes through nodeManager.SetActiveAll instead, and I leave that path alone.

The fix is to make the values follow the flag. PropertyId23 becomes 1 or 0, meaning write on or off. PropertyId24 becomes 8 or 4, which are probably Always and LessEqual as compare-function values. The aux queue becomes one below the primary so it renders first. A test should toggle the flag and read back both ints and both render queues.